In UITalk, the handlers that open the item list for selling (including the peddler variant), modifying, depositing and withdrawing store the boolean returned by UIItem.init in a variable called `count`. Each handler that shows the error dialog holds it in a variable called `objmodify`, even the ones that have nothing to do with modifying. Both names mislead anyone reading these handlers: one suggests a number and the other suggests the modify flow. The names should say what the values are, "there is something to list" and "the error dialog", and behavior must stay exactly the same.

These UITalk handlers all follow one pattern. Each calls gameManager.setUI with the dungeonManager's UIItem prefab and calls init on the resulting UIItem with a mode string: "SELLPEDDLER0" or "SELL" depending on mode, "MODIFY", "INITEM" or "OUTITEM". The comment above the sell path says init returns false when there is nothing to list. On true the handler plays the "click" sound and removes the talk dialog with gameManager.deleteUI. On false it plays "error" and instantiates Prefab/System/UIDialog as an OKONLY dialog whose text comes from dataManager.findLocalText: "noitem", "nobleedableitem" or "nodeposititem", depending on the handler.

The problem is naming only. The result of init is a bool, yet it lives in `count`, which reads like a quantity and invites someone to compare it against a number. The dialog variable is `objmodify` in every handler, including sell, deposit and withdraw, probably because the block was copied from the modify handler. A reader cannot tell whether the "modify" in the name means something. I want `hasitem` for the flag, because it matches the contract the comment describes, and `dialog` for the instantiated prefab, because that is all it is.

One alternative is to fold the four near-identical bodies into a shared helper that takes the mode string and the local-text key. That would remove the duplication, but it touches control flow. The modify handler also resets gameManager.selectpage and gameManager.selectslot to 0 between init and the check, and the comment says this is so the list starts from the first entry each time. A shared helper would have to keep that step and its ordering intact. Here I only want the names fixed, so each handler keeps its shape. The reset stays where it is, and the init arguments, sound names, prefab path, dialog mode and text keys do not change.

The edge cases are about scope. Each renamed variable is a local inside one method, and `dialog` is declared only inside the else branch of each handler, so the rename in one method cannot collide with another. I still need to check that UITalk has no field or other member called `hasitem` or `dialog` that these locals would shadow. The sell handler declares `hasitem` as false and assigns it in either branch of the mode check, so that pattern stays as it is.

Other files already use the same idea. In UIEquipment and eventManager the dialog local is renamed from `obj2` to `dialog`. UIDungeon's curtain local becomes `curtain`, and in UIPlayer `clone` becomes `nameview`. CharData.attackStatus gets `hitrate` and `turns` in place of `a` and `b`, and the comment above it changes to match. In eventManager the flag for holding the NG item becomes `havengitem`, and in UIItem the flag for an enemy near the return spot becomes `isEnemyNear`. I want UITalk to match those names so the whole cleanup reads the same way. Because all of them are locals or parameters, no callers need to change. For attackStatus, any caller passing named arguments would need a look, but positional calls are unaffected.

Since this is a pure rename, a test should pin down that behavior is unchanged. For each of sell (both the "PEDDLER0" mode and the default), modify, deposit and withdraw: when UIItem.init returns true, the "click" sound plays, the talk UI is deleted, and no dialog appears. When it returns false, "error" plays, the talk UI stays open, and an OKONLY dialog shows the matching local-text key. For modify, the test should also confirm that selectpage and selectslot are reset to 0 in both outcomes.